The ring-time and call-time text boxes on the configuration form are referred to by names with a stray capital "I" (tbRingTIme, tbCallTIme). The names should be spelled consistently, like the form's other control names, so the code reads cleanly and is less prone to mix-ups.

Right now the two config-sync paths, the one that calls UpdateConfigLocal and the one that calls UpdateConfigControl, bind the "ringTime" and "callTime" keys to tbRingTIme and tbCallTIme. Every other box in those blocks, such as tbOutTime and tbRelayTime, follows normal casing, so these two look like typos. I'll rename both references in both places to tbRingTime and tbCallTime. The config keys stay the same, so what gets saved and loaded is unchanged.

The references must match the control declarations. I still need to check the form's designer code. If the fields are still declared with the old spelling, they have to be renamed there too, or the build breaks. I'll also search for any event handlers or other uses of the old names. After the change, a quick check should confirm that ring time and call time still load into the right boxes and save back under the right keys.